In the test host, turning on the debug "SHOW STAGES" setting and pressing Play should bring up the versus mode picker. The host scene has no picker, though, so target shooting can only be entered by forcing the state machine into it. Tests should reach the mode the way a player does: Play, then its button.

The host scene setup adds the play-with-friends and turn-based rigs, then lets banners show over MainScreen and UiBottomBar. Nothing builds a UIModeSelect, so the mode picker that Play opens under "SHOW STAGES" has nothing to show. That is why the target shooting test calls BullyFSM.pInstance.ChangeState("TurnbasedTargetShooting") directly. I'll add a UIModeSelect to the scene with one UIButton per versus state, States.TurnBased and "TurnbasedTargetShooting". Each button is named after its state so the test can find it with transform.Find, and its onClick is an EventDelegate that calls picker.OnModeSelect(mode). A Back button calls OnClickBack. The foreach variable is captured per iteration, so each lambda keeps its own mode.

I still need to check that UiMainMenu._ModeSelect actually resolves to this scene object. I also need to check that the picker's show path works with only these children. The test should set Show_Stages, call OnClickPlay, wait until picker.isShown, and click the target shooting button. Then it should see a started match on Stage.National that plays through to an end.